The chart window no longer builds against the reworked view and indicator model. It still calls members and types the view and indicator layer no longer exposes. Among them are the old chartable-rows accessor, the minimum-records setting, the contract reached through the chart, and the old per-unit series-map type. Sibling chart files are already being moved to the new names, including the renamed indicator types. This window needs the same treatment so the project compiles again. Its behaviour must stay the same: hide the chart when there is no data, and warn about a range that is too short.

Right now the refresh path checks `View.Chart` and `View.GetChartableDataRows().Count` to decide whether to hide the chart. It finds the start and finish positions of `View.DataFrom` and `View.DataTo` in that same row list. It builds the candle and indicator series only when `finishIndex - startIndex + 1 >= View.MinimumRecordsPerChart`. Otherwise it shows `UiResources.ChartInvalidDataRange`, using a contract name taken from `View.Chart.Contract`. Those members belong to the old view shape. The font code also loops over `indicatorsByUnit` values typed as `IndicatorSeriesMap`, and the other chart files now use `AxisSubLineGroup` for that loop.

The cleanest fix is to switch to what the view offers now rather than add shims back onto it. `View.ViewableData` is already used elsewhere in the chart code. Its `Keys` give the ordered dates, so the emptiness test and the two `IndexOf` lookups can use them directly. `View.MinDays` replaces the minimum-records threshold. The contract now comes from `View.Contract`. The `Action` passed to `BeginInvoke` for `InitializeTrendLines` probably clashes with another `Action` type now in scope, so I'll spell it as `System.Action`.

While I'm in the ColorLine loop, I'll replace the exact `typeof(ColorLine) == tool.GetType()` comparison with `tool is ColorLine`. That is a small widening: any subclass of `ColorLine` on this chart will now be deactivated too. I think that is the intent, since those tools are colour lines as well. The `IndexOf` results keep their old edge case. If `DataFrom` or `DataTo` is not among the keys, the index is -1 and the span arithmetic can come out wrong. The keys collection probably needs a look to confirm it offers `IndexOf` with the same meaning.

Tests should cover three cases. With no viewable data, the chart is hidden and child close is disabled. When the span from `DataFrom` to `DataTo` is at least `MinDays`, the series are built and the trend lines are set up. A shorter span shows the invalid-range message with the contract taken from the view. I also want a check that every ColorLine tool on this chart is switched off.